The wrapper-returning methods in the SDK bindings name the flag from Factory.Get differently: some use __isNew, others use created. Readers have to check each method to see it is the same pattern. The bindings should use one consistent local name for this flag everywhere, and release behaviour must stay exactly the same.

Today each texture-returning method declares a bool, passes it as the out argument to KFE_Texture.Factory.Get, and calls Djinee.KFE_Texture_Release(__ret) when it is true. The same shape repeats for images, mip data, materials, draw scenes and the RSM and KorFin types. Some of those use __isNew and others use created. I want one local name across all of them, and I'm choosing found. This is purely a rename. Each call still passes the flag to Get and still releases when the flag is true, so the native reference counting does not move. I deliberately leave the condition's polarity and the null-handle branches alone.

The comments around these calls say the release happens only when a new wrapper was made. A name like found could read as the opposite of that. I need to look at what Factory.Get actually reports through its out parameter and make sure the comments and the name don't mislead. I must not flip the condition to match a reading of the name. The other generated wrappers change the same way, and the generator template probably does too, so that regenerated output stays consistent. Existing tests on wrapper identity and release counts should pass unchanged. A check that repeated Get calls on one handle release exactly once would pin down that nothing shifted.